When this screen moves on, through operationbuttonclick to DisposalLayoutActivity or through CallpriviousActivity back to ZoneOfficerMainLayout, it shows a "Please wait......" progress dialog and never dismisses it. The dialog stays up until the activity is torn down, and that can leave a leaked window behind. The dialog should be dismissed cleanly on the UI thread once the next screen has been started and this activity finished.

Right now both methods call ProgressDialog.Show and throw away the returned dialog. They then queue work on the thread pool that builds the intent, calls StartActivity and Finish, and posts an empty RunOnUiThread callback. Nothing ever dismisses the dialog, and the doc comment even says so. The same pattern shows up in the other screens' SendOnNewActivity and callpriviousActivity helpers and in a background-thread navigation, so I'm fixing them together in the same way.

The smallest change that fits the existing structure is to keep the dialog in a local and call Dismiss inside the RunOnUiThread callback that's already there. That keeps the dismissal on the UI thread, where dialog operations belong, and it runs after Finish has been requested. I'm not moving the navigation onto the UI thread or replacing ProgressDialog, because that would go beyond fixing the leak. One edge case is that StartActivity might throw on the pool thread before the callback is posted. Here there's no try/catch, unlike the screen that uses pd, so the dialog would still stay up, and that's worth a later look. I'll also update the doc comment and inline comment to match. A test should check that after either navigation no dialog is left showing and no leaked-window warning is logged.